When I click a different memory-socket radio button, the first row of the SPD timing table (listView3) can still show clock grades from the module viewed earlier. Each socket's table should show only that module's own first-row values, so readings are not mixed up between modules.

The first row of listView3 is one shared ListViewItem, l, that SPDTimingData reuses. The AddSPDTiming_DDR3/4/5 routines probably append grade subitems to it. On the next socket click, listView3.Items.Clear() detaches l from the list, and the same object is added back afterwards. Its old subitems are never removed, so SubItems[1] can still hold the previous module's clocks rather than the new module's value, for example 13-13-13.

I create a fresh ListViewItem("    ") once DRAMDeviceType is known to be non-empty, just before the DDR branch runs. Emptying l's SubItems by hand would also work, but a new item is simpler and avoids any leftover state. The comment at the later Items.Add(l) also needs updating. A non-empty type other than DDR3/4/5 would now get a blank header item. I still need to check whether that path reaches Items.Add(l). The test should cover all three sockets and check Items[0].SubItems[1] against that module's first clocks, alongside the existing grade and tRC checks.